Remove the built-in on/off indicator objects from the saved-setting toggle base (ToogleEffect). The toggle should only save its state under PreferenceKey and call ValueChanged. Indicator objects would then be set up outside the base class, and its tests should stop depending on them.

Today ToogleEffect exposes OnEffect and OffEffect fields. ValueChanged reads the saved preference through a private IsOn helper and activates whichever of the two objects matches, skipping any that are null. Awake also uses IsOn to set the Toggle's initial isOn. I'm dropping both fields, emptying the base ValueChanged so it stays a virtual hook for subclasses, and removing IsOn. Its one remaining use, reading PreferenceKey with a default of 1 in Awake, gets inlined. The header comment has to stop mentioning OnEffect and OffEffect. Scenes or prefabs that assigned these fields probably need a look, and so do any subclasses that referenced them.

The music toggle test currently assigns an OnEffect and a new "Off" GameObject and asserts their active states after switching off. Those fields will no longer exist, so the setup shrinks to adding the Toggle component. The test still pins down what matters: the toggle starts on, and the recorded volumes go from 0 to -80 once isOn becomes false.